In a battle, the host's `list` command shows a person almost nothing useful. Units, chests, other selectable entities and powerups are missing entirely, so there is no way to know where on screen to tap one. Unit hud bars such as health are missing too, so you cannot watch a unit take damage. Hud texts are also ambiguous, because every hud has children with the same names. On top of that, disabled buttons and hidden texts are listed as if a person could see them. `list` should show what is actually on screen, so a unit can be found, tapped where it is listed, and its health followed.

Right now `List()` walks every active game object. It reports selectables that are interactable (the field text for input fields), non-empty `Text` components, and the other clickable objects the method already handles. `Name` adds the parent's name only when another active object shares the same name. That works for menus. In a battle, though, the things a player taps are entity views in the 3D scene, which have neither a `Selectable` nor a `Text`. So a driver of the host has to compute tap positions itself from the entity's world position instead of tapping what it sees. Also, a `Selectable` or `Text` whose component is disabled still passes the current checks. I will require `enabled` on both, because a disabled one shows nothing and takes no input.

For entities, I want the screen point a tap would need. A tap is cast through the battle's camera, so I find the `GameInstaller` in the scene and resolve `Camera` from its `SceneContext` container. That gives me the same camera the battle uses, not a guess like `Camera.main`. Outside a battle there is no installer, the camera stays null, and no view lines appear. An entity comes from `ISelectableView.Entity`, or from `PowerupPlaceView.State` for powerups. I only list it if the player could see it. For a `HumanUnit` that means `IsVisibleAndFunctional`; for anything else it means `IsVisibleForLocalPlayer`. I then project the object's transform position and keep it only if it lies in front of the camera (z above zero) and inside the screen rect. The line names the entity by `InstanceId`, falling back to the object's name, and gives whole-number x and y in invariant culture, so the text can be passed straight to `tap`.

Hud bars are `UIDoubleSlider`s. I report `PrimaryBar.fillAmount` to two decimals, again in invariant culture so parsing does not depend on locale. Naming is the real problem here. Every `UIUnitHud` has the same child names, and even the parent-qualified name collides across huds. Inside a hud, I will lead the name with the hud's unit `InstanceId`, followed by the child name (or parent/child when it sits deeper). That makes a health bar addressable as the unit id followed by "/HealthBar".

`UIUnitHud` keeps its unit in a private `_unit` field. I could add a public accessor to the hud class. But that widens a view class's surface only for the host's sake, so I will read the field by reflection and keep the change inside the host. The cost is that renaming the field breaks the host at runtime rather than at compile time, so a test has to exercise this path. The new lookups also bring new usings: reflection, the bootstrap, entity model, entity views, UI views and Zenject.

The battle input test should drop its own world-to-tap helper for the unit. Instead it should find the single "view" line for the unit's `InstanceId` in `List()` and execute `tap` with the coordinates after " at ", then assert the unit is activated for an order. That proves the listed point really hits the unit. Next it should read the unit's health bar from `List()`, apply damage worth half of `MaxHitPoints`, and run until the listed fill drops by more than 0.4. That pins down the bar line, the hud naming and the reflection lookup together.